The ShadowGenerator component carries a few small readability and style blemishes that make it harder to read than it needs to be. A local that saves the shadow camera's clear flags uses an odd "m"-prefixed name that looks like a member field. Command buffer names are wrapped in pointless parentheses. The gizmo colour is built by hand as a new colour object when the engine's named red would say the same thing. These should read idiomatically, and behaviour must stay exactly the same.

When the shadow camera is set up, CopyFrom overwrites every setting taken from bindingCamera. So the code first stashes cullingMask, the clear flags and backgroundColor in locals, then writes them back. Two of those locals are named plainly, cullingMask and background, but the clear-flags one is mClearFlag. That prefix usually marks a member field, so a reader may go looking for a field that isn't there. I'll rename it to clearFlags to match its neighbours and the property it mirrors. Assigning shadowCamera.clearFlags = clearFlags is unambiguous because the left side is qualified by the camera.

The two CommandBuffer name assignments, "ShadowGenerator" and "MainShadow", wrap string literals in parentheses that do nothing. I'll drop them and keep the strings themselves unchanged, since they may show up in the frame debugger or be matched elsewhere. In OnDrawGizmos, new Color(1, 0, 0, 1) is exactly Color.red, so I'll use the named constant.

I'm deliberately leaving logic alone. The comment notes that mainShadowCommandBuffer is created without the null check used above and calls DrawRenderer on shadowQuad. Changing that would be a behaviour change and is out of scope for a pure tidy-up. The rest of ShadowGenerator still needs a look for any similar naming to keep consistent.

There's nothing new to pin down in a test. The useful check is that the shadow camera keeps its own culling mask, clear flags and background after the copy, and that the buffer names are unchanged.